Two spots in the scraper's UI and file-naming code hold throwaway local variables that only pass a value along: one for the toolbar progress indicator, one in MakeFileSafe. They add noise. Remove them so the code reads more directly, with no change in behaviour.

In the toolbar loop, once a view passes the NSProgressIndicator check, the code casts it into a local processIndicator. That local's only use is being copied into this._processIndicator. In MakeFileSafe, the name without extension goes into original, then gets copied into fileNamePart. After that, only fileNamePart is used in the Replace chain. Neither local does any work, and original suggests the unmodified name is needed later when it is not. Both steps can fold into a single assignment. I want to double-check that nothing further down MakeFileSafe still refers to original before I drop it.

Behaviour stays the same. The type check still runs before the cast, so the as-cast cannot produce null there. The Hidden flag and _processIndicatorItem are still set as before. MakeFileSafe's replacements act on the same string. A test feeding URL-like names such as "https://a/b.txt" through MakeFileSafe should give identical output before and after, and that is worth pinning down if no such test exists.